Several packet sends across the client don't compile or resolve. In TimeDungeonManager, the time dungeon info request names the packet ID enum by a short, unqualified path. It should use the same fully qualified packet ID enum as the rest of the client, so the request builds and reaches the server.

The time dungeon info request builds a GS_TIMEDUNGEON_INFO_REQ and passes it to PROTOCOL.SendPacket with the ID written as ID.eGAME_PACKET_ID.GS_TIMEDUNGEON_INFO_REQ. Whether that short ID resolves depends on this file's using directives. It probably fails or is ambiguous here, because other senders spell out PROTOCOL.GAME.ID.eGAME_PACKET_ID. I'll write the full path, which matches how most call sites already do it. I'd rather not add or rely on a using directive, since several namespaces may expose an ID and that could bind to the wrong one.

This belongs to a wider sweep. CharFlyExpUPDlg has the same short-ID form. Other callers pass IDs with stray prefixes like CG_, GU_, GSC_ or GAME_, or cast from other enums, and those should become the GS_ member that matches the packet class. The packet object and the send itself stay the same. A build check is the main test, plus confirming that the member name GS_TIMEDUNGEON_INFO_REQ exists in PROTOCOL.GAME.ID.eGAME_PACKET_ID.